The host's JSON helpers are scattered, and some live in the wrong place. This tracker-config serializer calls the string-wrapping helper through HostProduction. The host code should reach each shared helper from a single home, so that calls stay consistent. The serialized output must stay the same.

The tracker-config serializer builds a JsonObject. It writes executionId, producerId and executionMode through HostProduction.jStr, and sourceEpoch and the numeric fields through JsonValue.Create. Other host code is moving to single owners for shared helpers. Examples are HostPlcReverse.jStr for string values and HostProductionSils.TryGetInt and tryStr for reads. The request builder writes the same string keys through HostPlcReverse.jStr, and the summary writer writes its own string keys through it. If this serializer keeps pointing at HostProduction, there are two paths for one helper, and that copy can drift or be removed. So I point these three calls at HostPlcReverse.jStr.

I touch only the three string writes. SourceEpoch and the other numeric fields stay on JsonValue.Create, and the load side still reads back with GetValue<string> and GetValue<int>. I still need to check that HostPlcReverse.jStr gives the same node as the old helper, including for null or empty strings. A test should round-trip a config and compare the JSON before and after.